If creating a new document or opening a file fails with an exception, undo recording stays switched off afterwards, so later edits in the canvas cannot be undone. This holds even though the diagram listeners are restored. Whether Document.New or Document.Open succeeds, returns false or throws, undo recording should always be turned back on once the replacement attempt is over.

Right now both the new-document and open-document paths call objUIManager.UndoController.SuspendEnabled(), then RemoveDiagramListenersInternal(), and then enter a try block. Inside that try, they call Document.New or Document.Open and only then call ResumeEnabled(). If New or Open throws, the ResumeEnabled call is skipped. The existing comment even says that only the listeners are restored in the finally block. The undo controller therefore stays suspended for the rest of the session.

I don't want to move ResumeEnabled into the outer finally. The existing code resumes undo immediately after New or Open returns, before the if (bResult) handling runs. Whatever happens in that branch should probably be recorded as usual, so the timing has to stay where it is. Instead, I'll wrap just the New or Open call in its own try/finally that resumes undo. bResult is declared outside that inner block. The outer finally keeps reattaching the listeners unchanged. I'll update the comment above SuspendEnabled for the New path to describe the new guarantee.

A test should make Document.New and Document.Open throw, then check that undo is enabled again and the listeners are reattached. It should also check that a normal success resumes undo exactly once. Whether SuspendEnabled and ResumeEnabled nest as a counter or act as a flag still needs checking, to confirm that a single resume on each path is balanced.